The server's replies are checked only on a few fields. The client's own reader may still fail on them, or read them wrongly. On login, the user object should be complete enough for the client's parser to build a GameUser: rank from the content's ranks and zeroed stats for a new player. A bought product should carry its origin and its profile with the item's name ("Basic cue"). After a won match, the coins-change event's user should show the win in its stats. The tests should check these shapes so the real client can be driven against this server.

Today the login test checks connect only for the events URL, the starting 500 coins and the top-level key order. The buy test checks the product only for productID. The match test checks the type 70 event only for the coin change of 100. None of this proves the client can use the payloads. The client reads them through its own JsonParser into typed models. A user missing rank or stats, or a product missing its profile, might slip past a JSON-level assertion and then break or quietly default on the client side. So the test should use the client's reader itself, not just look at more JSON fields.

For login I run connect["user"] through Drarorel.Serialization.Json.JsonParser. I call Deserialize with a 40000 limit on the serialized string, then To<GameUser>(). Then I assert Rank is 1 and Stats.MatchesPlayed is 0. That pins the two things a fresh account should get: a rank taken from the content's rank table, and a stats block that exists and starts at zero. It is probably worth confirming that the parser's first argument is a size limit that this payload stays well under. For the buy, I keep the productID check and add origin 100 and the profile's specificProfile name "Basic cue", so the product shape matches what the client expects. For the match, the type 70 event's user should report matchesWon as 1. That ties the stats update to the same event that carries the coin change, rather than leaving stats stale.

Running the client's code inside these tests relies on the runtime starting cleanly. The event consumer is now registered under IEventConsumer as a singleton, and the log formatter copes with a null message, so those pieces should not get in the way. The server side then has to fill in rank, stats, origin and profile, and update stats on a win. The test should check exact values, not just that the fields are present.